The gold cube's bite feedback code is hard to read. Its two tween durations are called time1 and time2, which says nothing about which phase each one controls. The crack-material selection in the bite animation uses throwaway names f and i and an unneeded float conversion of the denominator. The same vague time1/time2 naming exists in the gold bar cross effect. I want these names to say what they mean, so tuning or debugging the animations doesn't mean tracing the code first. Behaviour must not change.

In GoldCube, playBiteAnimation computes the fraction of durability lost as (durabilityMax - durability) * 1f / (durabilityMax * 1f). It multiplies that by 7 and takes the ceiling to pick an index into mats, so material 0 is the whole cube and 1 to 7 are the crack stages. It then resets the scale and timer. The update logic tweens localScale from startScale to endScale while scale == 1, using time1, and then back while scale == 2, using time2. Both are 0.2f, so nothing in the values tells the reader which phase each one belongs to.

I'm going to rename time1 to scaleOutTime and time2 to scaleBackTime. In the bite code, f becomes crackLevel and i becomes crackIndex. I'll also drop the second * 1f. The first * 1f already makes the numerator a float, so dividing by the int durabilityMax gives the same result. I'm keeping the arithmetic and the 0.2f values as they are. I won't touch the scale state numbers 1 and 2 or the index bounds, because this is a naming cleanup, not a behaviour change.

GoldBarCross has the same time1/time2 pattern, with 0.1f out and 0.2f back. It gets moveOutTime and moveBackTime, and its comments need updating to match. The fields are private, so no other class should reference them. Any serialized overrides in scenes or prefabs still need a check, although private non-serialized fields shouldn't be saved. A test should pin down the same crack index for a few durability values, including full durability giving index 0, plus unchanged tween end points and durations.